Click and Buttons each spell out their own test for which buttons a pointer click reaches (enabled and interactable). Since the two must always agree, that test should be stated once, so a later change to it cannot leave the two out of step.

Today Click searches Object.FindObjectsOfType<Button>() for the first button whose name matches and which is both enabled and interactable. Buttons lists the names of every button passing the same enabled-and-interactable test. The filter is written twice, once inline with the name check in the FirstOrDefault lambda and once in a Where clause. Buttons is documented as the buttons a click reaches, so the two copies drifting apart would make it lie about what Click can press. I pull the filter into a private Clickable() returning Button[]. Click then just picks by name from it, and Buttons maps it to names.

Behaviour should stay the same. Click still prints "no active button" and returns false when nothing matches. A name that belongs to a disabled button and also to an enabled one still resolves to the enabled one. The only extra cost is materialising the array before the name lookup, which is negligible. A test should check that a disabled or non-interactable button shows up neither in Buttons() nor as a Click target, and that every name Buttons() returns is one Click accepts.